The intervention test that lists ITV1's time entries and opens a meter reading builds its whole world by hand: two time entries, the report type, a report, a meter, its reading line and a parameter record. The signed-in device now comes with seed data that already covers this, so the hand-written fixtures duplicate it and can clash with it. The test should run against the seed's intervention, report and meter and add only what it really needs, one extra time entry, while still showing that the seed's entry and the added one are both listed and that the meter reading opens.

Today the test feeds the device with LigneDepense.json holding two pointages, PTG1 at 09:00 for 1.5 hours and PTG2 at 14:00 for 2 hours. It also supplies a CodeLibelle report type RAPP1, a RapportReleve RR1 on ITV1, a CompteurMesure CPT1 labelled "Compteur gaz", a HistoriqueCompteurMesure HCM1 tying them together, and a Parametre row. It then opens ITV1, waits for "DUREE · 2h00" on the time entries, goes back, opens the reading reports, waits for "Compteur gaz", taps item 4 and checks that the meter form shows "Compteur gaz - (CPT1)".

The trouble is that the signed-in device probably now carries a seed with its own report, meter and time entry on ITV1. Re-adding CodeLibelle, RapportReleve, CompteurMesure and the rest either shadows the seed or stacks a second set of records beside it, so the screen the test reads is not the one a real session would show. The fixtures also say nothing the seed doesn't already say.

I could keep the hand-built records and just rename ids to dodge collisions, but that keeps two sources of truth for the same scenario. Leaning on the seed is simpler: I keep only config.json, which switches the reading tab on with "affichage.onglet.releves", and one added pointage, so the test still proves that added entries join the seed's under the T40 filter. I name it PTG11 so it probably doesn't collide with a seed id; whether adding LigneDepense.json merges with or replaces the seed's entries still needs a look, because the 2h00 assertion relies on the seed's entry surviving. The meter now carries the seed's label, "Compteur gaz chaudière", still with id CPT1, so the wait line and the final assertion change to that text.

The edge cases are positional. With the seed's data on screen, the meter row is no longer element 4 but 5, so the tap index moves. I also change the wait to "DUREE · 1h30", because that is the entry I add. Waiting on it makes sure my own record has rendered before the list is captured, and the assertions still demand both 1h30 and 2h00. The summary comment needs updating to say the list holds the seed's entry plus one added.

The same move applies to the sibling tests. The reading-report helper keeps only config.json and an empty second report beside the seed's, with swipe and tap indices and the stored reading id shifted accordingly. The summary test drops its own recapitulatif in favour of the seed's "Demandes à traiter". For this test, what must stay pinned is that ITV1's time list shows both the seed's 2h00 entry and the added 1h30 entry, and that tapping the seed's meter opens FormReleveCompteurView labelled with its name and CPT1.